When an existing price cell is opened in the cell editor, the digits combo always shows the default rather than the cell's own setting. If the user then saves without changing anything, the cell's stored digit count is silently overwritten. Editing and saving an unchanged price cell should keep its digit count.

In OnLoad, for an MPriceCell I set comboBoxCellType.SelectedItem to NAME_PRICE_CELL and then copy cell.Epic into textBoxSecondParam. Selecting the type raises SelectedValueChanged, and that handler resets the text box and comboBoxThirdParam to their defaults. The Epic is written afterwards, so it survives. The digit count is never written at all, so the third combo keeps its default and saving writes that default back. The fix is to set comboBoxThirdParam.SelectedIndex from cell.NumLeadingFigsToRemove after the type is selected, using index count minus one. That probably matches how the list is ordered ("2 digits", "3 digits" and so on), but I still need to check the order. I also update the summary comment so it names the digit count as one of the values that must come after the type is chosen.

A stored count below 1, or above comboBoxThirdParam.Items.Count, would fall outside the list. In that case I leave the default rather than throw. The test should open an existing price cell, for example GBPUSD with Fi#2, save it without touching anything, and check that the stored layout still holds Fi#2.